Today the installer builds its list of product versions and its list of prepared partner databases only by walking folders on the FTP server. There is now a download API that serves the same lists. When the config option Config.Api.UseApi is switched on and an API client is present, both lists should come from the API instead. If the API cannot be reached or returns no list, the installer should note that the API failed and still build the lists from FTP, so installs keep working. With either source the lists should hold the same entries in the same order.

Right now CreateVersionsList walks the FTP folders and turns each entry into a CaptureThisVersion. It keeps only entries that have a ProductName and a file item, then sorts them with SortbyDate. CreateDatabasesList also reads from FTP. If either step throws, FailedOverFtp is called, and only success sets VersionsListCreatedSuccess or DatabaseListCreatedSuccess. The API client can now hand back the same containers: GetCaptureThisVersions and GetPartnerDatenbanken both throw when nothing usable comes back. So the missing part is making each list method try the API first and keep the FTP path as the fallback.

I'll put the "try the API, otherwise fall back" logic in a single helper that takes the work as an Action. It returns false right away when Config.Api.UseApi is off or _apiClient is null. If the call throws, it sets ApiConnectionFailed, logs the error and returns false. In that case the existing FTP try block runs unchanged, so the API and FTP failure flags stay separate. I'll also pull the version filter-and-sort into a small shared function so both sources go through the same ProductName/file-item filter and SortbyDate. That keeps the version order identical. For databases, I map the API entries onto PreparedProductDatabase and keep only those whose FileVersionNumber parses as a Version. That is probably what the FTP path requires too, but I still need to check that it matches what the FTP branch builds.

A test should pin three things. First, with the API up, neither failure flag is set, both lists report success, and the version list matches FTP by file name and size in order. The database list should match too, compared as sorted product/version/size strings. Second, with the API pointed at a dead port, ApiConnectionFailed is true, FtpConnectionFailed stays false, and the version count still equals the FTP count. Third, a null client uses FTP only.